Several world tests each get the player into Spring Bay the same way: they click ZoneBtn, then wait for a zone and a landed player, with a 1500 tick limit. Some also wait on an extra condition. The map tests repeat this too. The step should be written once and shared, so every test enters the zone the same way.

Both map tests, the one that opens the minimap and the one that visits Sandy from her card, start by clicking ZoneBtn. They then call WorldBoot.RunUntil for up to 1500 ticks, waiting until ZoneManager.Instance.currentZone is set and ZonesPeopleTests.Landed() holds. The world event test and the zones-and-people tests repeat the same two lines, and one of them adds a condition on Sandy's quest. The repetition also makes the map tests depend on a helper that lives in another test class.

I'll add WorldBoot.ToSpringBay and have it take an optional extra condition. That covers the Sandy case without a second helper, and the landed check can move into WorldBoot. The map tests then just call it. The assertions after it stay the same: the minimap opening within 300 ticks, and the player more than 4 units from Sandy after the stick move. Other tests that still call Landed() directly probably need to move to WorldBoot's own check, and that is worth a look. Success means the map tests pass with the behaviour they had before.